In SetGartaFenAmbiente, the flag and its comment say the environment was changed specifically to test, and the parameter DAO is named as if it were Magento-related. Both names mislead anyone reading or maintaining this method. Rename them and fix the comment so they say what the code does, with no change in behaviour.

Right now SetGartaFenAmbiente stores the result of Aplicacao.SetGartaFenAmbiente in ambienteMudouParaTeste, and the comment claims it is true only when the environment switched to test. The local code only uses the flag to decide whether to open a session and call Aplicacao.SaveGartaFenAmbiente. The name suggests a narrower meaning than "the environment changed", which is how I want the flag read. I still need to check Aplicacao.SetGartaFenAmbiente to confirm the return value means that. The DAO variable, daoMagento, holds a ParametroDAO, so the name is probably just left over from copied code and says nothing true here.

I'm only renaming: the flag becomes ambienteMudou and the comment is reworded to match, and the DAO becomes parametroDAO. The condition, the session handling, the client rebuild and the arguments passed to SaveGartaFenAmbiente all stay exactly as they are. Both variables are locals, so nothing outside the method changes. A test should still show that the parameter is saved only when Aplicacao.SetGartaFenAmbiente returns true, and not saved when it returns false.